The ACCCommServer class does not build as one type. Its partial files disagree about which base class it inherits. They also use several differently named helpers for the same per-address acknowledgement decision and different names for the same commands. For example, the version request is spelled two ways. Separately, a port-problem notification from the core reaches our subscribers as a HeartbeatReceived event, so they cannot tell the two apart. I want every part of the class to share one base and one naming, and HeartbeatReceived to fire only for real heartbeats.

Right now each partial piece of ACCCommServer declares its own Inherits line: DraraRen.ServerClass here, and ACCCommServerBase, ACCSharedFunctions and an unclear ac.ag.ah in the other pieces. A partial class can have only one base, so these have to agree. The pieces also decide the "enabled"/ack flag for SendMessage through helpers with different names: GetEnabledState here, and CheckForAcks, CheckProtection and usePHXcommand elsewhere. Each one is called with the controller address and feeds the same SendMessage argument, so they look like one concept under four names. I'll make every piece inherit CommServerBase and call blnIsSpecificStation(CAddress) in all of those places. Keeping four wrappers that forward to one function would preserve the mess, and any of them could drift.

The command enum needs the same treatment. This file asks for firmware via GET_FACE_REVISION_0AH, while the version request elsewhere is being renamed from RequestVersionNumber to GET_VERSION_0AH. I'll use GET_VERSION_0AH here too. The reply decoding stays as it is: little-endian firmware in bytes 8 and 9. The other pieces get matching renames, such as EASY_RETRIEVE_0BH, PROG_OFF_52H and GET_SENSOR_OP_3DH, plus the modem and byte-conversion calls on ACore. The enum and ACore members probably need checking so those names actually exist.

The event wiring has a real behavioural problem. _oCentralCore_PostPortProblemMSG handles both ACore.PostPortProblemMSG and ACore.HeartbeatReceived, and it always raises HeartbeatReceived. The comment above it admits subscribers can't tell which core event fired. I'll have it handle only ACore.HeartbeatReceived and drop that comment. In the modem piece, PerformModemTransaction also carries an odd Handles ACore.ReportStations, which I'll remove. After this, port problems no longer reach subscribers through this handler at all. Whether they should surface through some other event still needs a look, including whether existing listeners relied on it.

Tests should first confirm the class compiles as one type. Then they should check that each command passes blnIsSpecificStation's result for the address it targets, comparing a specific station address against a non-specific one. They should check that a core HeartbeatReceived raises our HeartbeatReceived with the same port and status arguments, and that PostPortProblemMSG no longer does. Finally, a version reply with &H34, &H12 in bytes 8 and 9 should still decode to the same firmware value.